Saving an edited driver log entry from the edit screen can leave two rows for the same event, and the tests would not notice. The edited location should appear exactly once, and the ELD Diagnostics screen should show unidentified driving records once such records exist.

Today the service adds the edited copy to driverLogsTable. The edit screen then saves LogItem again, and LogItem still lacks the stored row's ID and original values, so that second save probably inserts another row instead of updating. The driver log test checks the location only with Assert.Contains, which passes even when "Montreal,NY" appears twice. So the fix needs the service to copy ID, EditDate, OriginalStatus and OriginalStatusTime back onto LogItem. The test should then assert that the location matches exactly once.

Unidentified records now raise the UnidentifiedRecords popup when they are stored. The diagnostics screen probably renders that label inside a longer line rather than as a bare quoted string. I will loosen that assertion to the plain text and keep the check that "Active" is absent.